The Sunken Tower deals only four cards per floor: corridor, spring, lair and a touchy cactus. Each floor is the same short hand, and it leaves out cards the other content already supports. The tower should deal a fuller, more varied hand of six cards at once. It should swap the spring for a shrine and add a halls tile and a trap in a bottle, so floors offer more choices.

Right now the tower setup builds its source for GameModeEnum.FLOORS, three rows high, from four card keys: "TileCard_Corridor", "TileCard_Spring", "TileCard_Lair" and "TOUCHY_CACTUS". It passes 4 as the number dealt, so each floor hands out exactly the four cards in its source. The class summary also says the tower deals "four cards at once". The fix is to widen the card list and raise the deal count to match. The list becomes corridor, "TileCard_Shrine", lair, "TileCard_Halls", "TOUCHY_CACTUS" and "TRAP_IN_A_BOTTLE", and the deal count becomes 6. The summary comment changes to six. I leave the crypt and abyss setups alone, and the tower still exits via EXIT_STAIRS_UP.

Probably the deal count and the source length have to agree, or the hand comes up short. I'd keep them equal rather than deal a subset. The new keys must exist as registered card assets, which still needs a check. A three-row floor must still have room to place six tiles. A test should start the tower and assert that six cards are dealt, naming those keys.